The product classes declare their four context parameters (p_nOPID, p_nPHID, p_nEMID, p_nSEID) inconsistently. This class uses bare indices 0 to 3, and others use a mix of differently named members. The mapping from each context value to its procedure parameter is hard to read and easy to get wrong. Every class should declare these four the same readable way.

Right now RSettignUpRepaymentOnCredit binds p_nOPID, p_nPHID, p_nEMID and p_nSEID with literal integers 0, 1, 2, 3. Its summary comment even explains that the four are passed in that order. Sibling classes in this namespace name the same slots with an assortment of identifiers. RAllowedOperation uses Operation, Phase, Employee and BankDep. Others use OperDay, EM, Page and SEansid, or OperationID, EventID and SessionID. Some use DatePosition and Product, or ObjectID and OwnerID. One uses CustomString for p_nSEID. Those names don't obviously line up with what each parameter carries, and the magic numbers here say nothing at all.

I'll switch every declaration to one set of members named after the parameter suffixes: OPID, PHID, EMID and SEID. Then the first argument visibly matches the parameter name beside it. I'll reword the summary so it no longer speaks of numeric order. Those four members must exist on RContextParameter and must resolve to the context values the procedures expect. That needs a check against the integer positions each class used before, and the many other files need the same sweep. A test should confirm that the save and delete procedures still receive each context value under the same parameter name.